Three screens behave wrongly, and the tests miss or even lock in these faults.

On the project card the 开始日期 and 结束日期 captions sit on the wrong fields. A user who fills in the dates by caption saves them swapped.

When a department is picked for a row through the department button, the code is filled in but the department name stays empty.

The employee selection grid shows the stored password column.

All three should be fixed, and the tests should check each one from the user's side so these faults cannot come back unnoticed.

The current department test picks 0102 through the dialog and then asserts that deptname on that row is DBNull. That assertion records the fault as if it were correct. The grid should show the department's name after the pick, so the assertion has to expect 工程部 instead. Wherever the button-edit handler copies the chosen department back into the row, it probably takes only the code, so that spot still needs a look.

The project card test today sets only projcode and projname through the text helper, which finds editors by their Tag. Setting the dates the same way would go straight to the bound field and skip the caption mix-up altogether. So I want a helper that works the way a user does: it finds the layout item whose Text matches the caption and sets EditValue on that item's control. The items are private fields of the form, so I walk the non-public instance fields by reflection and keep those that are LayoutControlItem. If no caption matches, nothing is set and the later date assertions fail, which is the behaviour I want. The test then fills 开始日期 with 2024-01-01 and 结束日期 with 2024-12-31, saves, and reads the sys_project row back. It checks that startdate and enddate hold those exact values, next to the existing projname check. The designer fix has to move both Text and CustomizationFormText so that each caption matches its control: layoutControlItem10 at the left of the row becomes 开始日期, and layoutControlItem8 becomes 结束日期.

For the employee select form, the userpwd column should be made not visible in the designer rather than removed, because its field may still be loaded with the data. The test only needs to assert that ColumnByFieldName("userpwd") is not Visible before it goes on with the existing selection steps.

The surrounding steps stay as they are: the 设置部门 multi-row checks, the rename-fails-on-P001 check, and the empid selection. The new assertions only add coverage on top of them.